The import routine tracks how many records it brings in with a counter just called `num`. Readers have to trace the whole method to learn what it counts. The counter should say it counts imported records, and import behaviour and the result message should stay exactly the same.

The method keeps one local integer, `num`, that two import paths share. In the per-file path it is incremented only after a card and its file copy have both succeeded. In the folder path it goes up after every `getCard` call. `getCard` returns nothing, so there the count rises whether or not the create and copy worked. At the end the total is put into the "成功导入…条" message box. The name `num` says none of this. I want to rename it to `importedCount` at the declaration, at both increments and in the message. This matches the similar renames of `flag` and `num` elsewhere in the client.

This is a pure rename and does not change behaviour. I am not changing the folder path's over-counting. The comments already there describe that behaviour. I need to check that no other local or field in the method is already called `importedCount`. A test only needs to pin that the dialog text and the count it shows stay the same for both paths.